Every e-mail or text message note that the send loop processes is saved as SendFailure, even when the notification went out without error. Notes that were actually sent should be recorded as Sent, and only notes whose send threw should be marked as failed, so the recorded state matches what happened.

After the try/catch around helpDesk.SendWorkOrderMessageNoteNotification, the loop unconditionally assigns MessageNoteState.SendFailure to the note, sets MessageSentDate to DateTime.Now and calls dbSession.SaveChanges(). The catch block already builds an error note and writes a system log entry, but the final state assignment ignores whether the catch ran at all. So a successful send is indistinguishable from a failed one in the stored state. I'll track the outcome in a local that starts as Sent and is switched to SendFailure inside the catch, then assign that local where the hard-coded value is now. Moving the assignment into the try and the catch would duplicate the save logic, so keeping one assignment point after the block is simpler.

Either way the note leaves the Queued state, so GetQueuedMessageNotes (NOTETYPE 3 and a state that is null or Queued) won't pick it up again. The stale comment above the assignment needs rewording. A test should send one note successfully and make another throw, then check that they end up as Sent and SendFailure respectively, both with a sent date.